Every localized-string lookup in the battle UI names the element enum twice, once as an explicit type argument and again in the value, as in `Xml.GetXmlString<Xml.BattleElement>(Xml.BattleElement.Attack)`. The redundancy clutters call sites and invites mismatches. Callers should be able to pass just the enum value.

In `GameInfo`, the switch on `actionNum` picks Attack, Smash or Defence text for `aiActionText`, and each branch calls `Xml.GetXmlString<Xml.BattleElement>(...)` with an explicit type argument. `ResultWindow` does the same with both `BattleElement` and `ResourceElement`. The generic parameter can be inferred from the enum argument, so spelling it out adds noise. It also lets someone copy a line and change only one of the two names. I'll drop the explicit type arguments and let the compiler infer them. This only works if `GetXmlString` takes its enum as a parameter of the generic type, or has per-enum overloads. I still need to check that, along with any constraint on it.

The return values and the `aiActionText` assignment stay as they are. Every call site across the project has to be updated the same way, including the `ResultWindow` ones. A quick check should confirm that each action number and result still shows the same localized string as before.